Several helper routines in Module1 are cluttered with explicit casts that do nothing: boxing an int to object, casting null to Exception or object, boxing a GCHandle to ValueType, and converting typed pointers to void*. They make routine code like handle setup, string freeing and GUID comparison harder to read and review, and they hint at conversions that do not really happen. The goal is to drop the noise so each call reads plainly, while every call keeps hitting the same overload and behaving exactly as it does today.

In each case the cast spells out a conversion the compiler does on its own. GC.KeepAlive takes object, so the int boxes implicitly. GCHandle.Alloc((object)null) passes null where Alloc's parameter is object. The method returning (ValueType)GCHandle.FromIntPtr(value) already returns null on the other branch, so its return type can hold the boxed handle without the cast. free, memcmp and delete receive char*, _GUID* or StringRoot* pointers that C# converts to void* implicitly in unsafe code. None of these casts changes meaning.

The risk in removing a cast is a quiet change in which overload is chosen, or an ambiguity error, most of all with a bare null argument. For GCHandle.Alloc the one-argument form is the only candidate, since the other overload also needs a GCHandleType. For ThrowModuleLoadException I still need to confirm it has a single two-argument overload whose second parameter takes a reference type, probably Exception. If another overload takes a different reference type there, null becomes ambiguous and I keep that cast. I also need to confirm free, memcmp and delete each have one signature taking void*, so an implicit pointer conversion cannot pick a different one.

Nothing outside these method bodies needs to change. The generated IL should be the same, so the real check is that the code compiles with no new ambiguity errors. A smoke test that module load and unload still run, IsEqualGUID still returns 1 for identical GUIDs and 0 for different ones, and the string conversion still frees its buffer would confirm behaviour is unchanged.